The search sample leaks resources. Each time the wire selection link is clicked, a new wire selection dialog is built and shown modally, and it is never disposed, so every use leaves a form and its handles behind until the garbage collector finalizes it. Also, when the search control is torn down, its handler stays attached to the shared HL context's ReadStoryEvent, so the context keeps a reference to a control that is being disposed and may still call into it. Both should be cleaned up promptly, with the dialog's behaviour unchanged.

The wire selection handler builds a WiresSelectionWnd from the account's entitled wires. It seeds the dialog with the search's include or exclude list and calls ShowDialog. On OK it either excludes an empty list, so every wire stays in, or it sends the shorter of the include and exclude strings. A form shown with ShowDialog is not disposed when it closes, so the caller has to dispose it. Today nothing does. I'll put the whole body in a using block around the dialog. The reads of IncludedWireCodes, ExcludedWireCodes and AllWiresIncluded happen after ShowDialog returns and before disposal, so they still see the user's choices. The control flow stays the same. Only the indentation changes around it, and the comments stay as they are.

In the teardown code the search is disposed and its Completed handler is unhooked. The story read is treated the same way. But nothing ever unhooks OnReadStoryEvent from m_HLContext.ReadStoryEvent, so the context probably keeps the control alive and could fire into it after m_StoryRead has been set to null. I'll remove that handler first, ahead of the m_StoryRead cleanup, so no read request can arrive once the story read is gone. I need to confirm the subscription really happens in this control's setup and not somewhere else, so the removal matches it.

The alert sample has the same two gaps: an undisposed wire dialog and the same missing unhook. I'll fix it the same way so the two samples stay consistent. A useful test would open and accept the dialog and check that the form ends up disposed while the chosen codes still reach the search. It would also tear the control down and check that raising ReadStoryEvent on the context no longer reaches it. Since these are WinForms paths, I'll probably have to check them by hand rather than in the existing rules tests.